Parts of the UnrealScript language provider are hard to read. Locals have unclear or misleading names, and token types appear as raw numbers instead of named parser constants. Please make these names say what they mean, without changing behaviour, so the code is easier to maintain.

In the parser's attribute-syntax check, running only when `state.backtracking == 0`, the message text goes into a local named `msg5E11A3310BB472F`. It is unclear why it has that name, and the name says nothing about what it holds. I'll rename it to `message`. Everything else stays the same: the "Parser: " prefix, the error placed at `LBRACKET547` with length one, and the null check on `ErrorHandler`. The grammar action that produces this parser code probably holds the same name, so I should check it. Otherwise the old name may come back the next time the parser is generated.

The same cleanup is needed in nearby files. Magic numbers such as 110, 117, 75 and 128 become `UcGrammarParser` or `UcColorableLexer` constants. `xline` becomes a start-index name, since it holds `StartIndex`, not a line. `solutionFilename` becomes a directory name, since the first out value of `GetSolutionInfo` is a directory. A test should confirm that the attribute error is reported with the same text, line, column and length as before.